The solver's source files import fewer namespaces than the wider Cyrarex code they are kept alongside, so the import lists drift apart and files are awkward to compare or move between the two. Give them the full import lists while the solver still builds on its own.

This file currently imports Core, DynDispImage, ProfileFile, RKSolver.Database, RKSolver.Seabed, Units and Util, plus the System namespaces. I want to give it the full set the wider code uses: the global Database, Core.DataSet, Cyrarex.Database, RKSolver.Database.BRANELORFileInfo, StressAssessment.FatigueDataFile and CyrarexRKS.InputFileInfo. The solver takes no types from any of them, but a using directive for a namespace that does not exist stops the build. Referencing the assemblies that define them would drag unrelated code into the solver. Dropping the imports again just keeps the lists apart.

So I declare each of these namespaces empty in one shared file. Other solver files get the same treatment, for names such as Core.Units, Common, CoreAPI and Commands.VariableBindings. The global Database namespace needs its own empty declaration, because a top-level using resolves from the global root, not against RKSolver.Database. Empty namespaces bring in no types, so no new name clashes arise. One file also imports System.Windows, and I still need to confirm the project references what that requires. A test only needs to show that the solver compiles and gives the same results as before.